The sound and music toggles in the game menu do not survive a restart. Whatever the player switched off comes back on in the next game. Both choices should persist between sessions so players do not have to turn them off again every time.

Today ToggleSound and ToggleMusic only flip the in-memory sound and music fields. They update the "[X] SOUND" / "[X] MUSIC" button text, and for music they stop or play the map track. Nothing is written anywhere, so the values are lost on exit. PlayerPrefs is the obvious store. I'll write both flags as ints, 1 for on and 0 for off, under the keys "sound" and "music". A small private helper called from both toggle methods keeps the key names and encoding in one place. Saving both each time is cheap and keeps them consistent.

The other half is reading them back. Start has to load these keys, defaulting to on when they are absent, and set the button text and track state to match. I still need to check that Start does this. A test should toggle each option and confirm the stored value. It should also confirm that a fresh menu start shows the saved state. The test world points PlayerPrefs.FilePath at a temp file, so that check is practical.